When the output current entered in the driver info is above the model's Imax, the voltage and power range labels are still computed from that out-of-range current. The chart shows the operating point at Imax in that case. The labels should show the ranges at Imax, so the two stay consistent and the numbers can't be read as real capabilities.

Driver_Info_update takes uiIout in mA and turns it into Iout. When both Iout and Pwr are positive, it computes Vomax/Vomin from the current, then Pomax and Pomin as the rounded voltages times Iout divided by 1000. Nothing stops Iout from going past Io_max, so with a current like 2000 mA the power range keeps growing and the voltage branch is evaluated off the model's curve. The chart probably already limits the point to Io_max, and that is why the labels disagree with it. The fix I want is to clamp Iout to Io_max right after the positivity check and before the voltage branch. Then both the voltage and the power calculation use the clamped value. I'd rather clamp once than patch each formula separately. I should keep the zero check ahead of the clamp so that zero current or zero power still skips the block. I also update the doc summary to mention the clamp, and the rounding comment so it no longer says "actual Iout".

For the test: at 500 mA the labels should still read "64 - 107" and "32 - 54". At 2000 mA they should match the Imax values, "43 - 72" for voltage and "45 - 76" for power. That is the same case the existing comment works through, 72*1050/1000 rounding to 76.